When a test aims the player at an object, it places them 1.5 units away on the side the camera currently stands on. For a door, that can leave the player behind it or beside it rather than in front of the side you use it from, so interaction checks depend on where the player happened to start. Aiming should always put the player in front of the object, facing it.

Right now Aim takes the horizontal vector from the target to the camera eye and scales it to 1.5. It stands the player at that offset, with the eye kept at its current height, and turns the body back along the vector. When the eye sits almost on top of the target, it falls back to the body's backward direction. So the result depends on where the player was, not on the object. A door aimed at from its far side puts the player behind it. I'll use the target's own orientation instead. I flatten target.transform.forward, scale it to 1.5, and stand at the target's position minus that, which is on the -forward side. The body yaw becomes Atan2(front.x, front.z), so the player looks along forward into the object. The pitch still uses the height difference over 1.5.

The object-building code orients objects by rotation, and Facing turns an object's front towards -z turned by the yaw. The doors Stairs1Door, Stairs1Door2 and DorrExit get Facing(90) so their usable side is the one the player lands on. Any object whose forward points almost straight up would flatten to zero length, but these objects are only yawed. A test should check that aiming at a Facing(90) door lands the eye 1.5 units on its -forward side and facing it, whatever the player's starting position.